In the meal-ticket computation, the local that holds the hours-per-ticket threshold is called `days`, although it is a span of hours worked per meal ticket. The name misleads anyone reading or changing the counting loop. It should describe what the value is, and the behaviour should stay the same.

`computemealtickets` turns `mealtickersafterhours` into a `TimeSpan` with `TimeSpan.FromHours` and stores it in a local named `days`. It then adds each worked interval to `sum`. The inner for loop runs while `sum` is at least that span, subtracts it each time and adds one to `p.mealtickets`. The value is the amount of worked time that earns one ticket, not a count of days. I am renaming the local to `ticketspan` and updating both uses in the loop condition and the subtraction. The other files in this cleanup rename or tidy things in the same way and change no logic.

This is a rename only. The comparison stays `>=` and the subtraction stays the same, so the ticket counts must come out identical. The existing comment says a zero or negative threshold never ends the loop. That still holds and is not part of this task. A test that feeds a known set of presences with a fixed threshold and checks the counts before and after the rename is enough.